The scene lookups in selectionManager cast the result of the generic FindObjectOfType to the type it already returns. The casts add noise and make readers wonder whether a conversion is needed. Clean them up so the code reads plainly, with the same behaviour.

selectionManager finds the demo and the scroller with the generic FindObjectOfType<T>() and then applies "as T" to the result. The generic overload already returns T, so the cast does nothing. It does not change the type, and a failed lookup still yields null. Removing it leaves the first-instance assumption in the comment intact, along with the later firstRun branch. I am keeping the generic call rather than switching to the non-generic overload plus a cast, because the generic form is the clearer one.

The same cleanup belongs elsewhere. worksLoader does the same cast on selectionManager. images_Loader has a redundant inner brace block and needless (int) casts on integer literals. ColoringManager has redundant parentheses around GetChild calls. None of these changes behaviour. A test only needs to confirm that _myDemo and _myScroller still resolve in a scene containing one of each.